Rectangle2D has no way to tell whether two rectangles intersect when touching edges should count, so rectangles that only share an edge, or a zero-width or zero-height rectangle lying on another, are not reported as overlapping. There is also no way to test whether a point lies within a tolerance of a rectangle's outline. Hit-testing rectangle borders needs both checks.

The existing IsCross treats rectangles that only touch as not crossing, and Contains only answers containment. I want an intersection test where edges count, written as four inclusive comparisons of Left, Right, Top and Bottom. Each rectangle first goes through GetPositiveRectangle, so a negative size does not swap Left and Right. Changing IsCross itself would probably break callers that rely on the strict test, so I keep it and document the difference.

For the border test I normalise the rectangle the same way. I reject the point if it falls outside the rectangle inflated by the tolerance, which I check by intersecting with a zero-size rectangle at the point. Then I accept it if its X is near Left or Right, or its Y is near Top or Bottom. Without the first step, a point far along the extension of a side would count. I still need to confirm that Inflate grows every side by the given amount.

Tests should cover touching rectangles, a degenerate rectangle lying on another, negative sizes, a tolerance of zero, a point just outside a corner, and an interior point far from every side, which must be rejected.